Every test in the OmniPass test class hands the fixture's `client` field to the logon helper, so every call reads `Logon(client)`. The helper only ever logs alice on through that same shared client, so the argument is pure noise in each test. It also suggests a test could pass some other client, which none of them do. I want the logon step to read as a plain call tied to the fixture, in every test that uses it. The tests should stay easier to read and harder to misuse, with no change in what they check.

Right now `Logon` is a static method that takes an `OmniClient` parameter. It calls `LogonAsyncUser("alice", 2)` on that client, splits the reply on commas and returns the second field as the token. Every caller passes the class's own `client` field, the same one the tests then use for `IsPageRemembered`, `GetAvailablePlugins`, `ValidateUserASync` and the rest. So the parameter carries no real choice. It only repeats the fixture and opens a small gap for mismatch: a test could log on with one client and query with another. The helper is already tied to alice and to the value 2, so it is fixture-specific anyway.

I'll make `Logon` an instance method with no parameters that reads the `client` field directly, and change each call site to `Logon()`. I could have kept it static and passed the field in, but that buys nothing, because the helper is not shared outside this class as far as these tests use it. Making it static over a static client would also clash with the per-test setup. The class disposes `server` in its teardown, so state is probably built per instance and an instance member fits. `BadTokenGetsNothing` calls `Logon()` only for its side effect and discards the token. That still works the same way.

Behaviour stays identical. The same call, the same split and the same index produce the same token. The assertions on status strings such as "Authentication failed:34:1a" and "Operation canceled:6:1a" are untouched. No new test is needed, and the existing suite passing unchanged is the check. I should still search the project for any other caller of the static `Logon(OmniClient)`, since removing the parameter would break it. I'd expect there are none.